The 3D stage-properties form still reaches the shared project state through the old `ModelInfo` holder. Other forms, such as the CPT import, area load and design-section project data screens, are being moved to `CountryLookup`. While this form keeps pointing at the old holder, the codebase has two names for one global project, and the form may read or write a copy the rest of the application no longer treats as current. That would affect the stage count, minimum-cohesion settings and admissible pile deflection.

All reads and writes in this form should go through the same project holder the rest of the application uses.

This form touches the global project in four places. The constructor sets `FromStageToStageEndCombo.SelectedIndex` from `Project3D.MaxNumberOfStages()`, and `UpdateStageListComboBox` loops from 0 to that same value, inclusive. The display routine loads `UseMinimumCohesion`, `MinCohesion` and `PileAdmissibleDeflection`, and the save routine writes those three back. Every one of these goes through `ModelInfo.Project3D`. The sibling forms are being moved to `CountryLookup.Project3D` and `CountryLookup.DesignSections`, so this form is one of the remaining stragglers. If `ModelInfo` is being retired or emptied, this form would quietly show stale values or save edits nobody sees.

The fix is a straight rename of the qualifier to `CountryLookup`, with the member paths underneath left as they are. I could add a local property that wraps `Project3D` and use it throughout the form. But the other forms are converted inline, and one consistent pattern keeps a later search for leftover `ModelInfo` references simple. I still need to search the whole project for other `ModelInfo` references, including designer files and modules, and check that `CountryLookup.Project3D` exposes `em`, `GeneralInfo` and `MaxNumberOfStages` with the same types.

Behaviour should otherwise stay the same. The combo still holds one entry per stage index from 0 to the maximum inclusive, and the end combo still selects the last one. `MinCohesionBox.Text` and `ProjectInfoLabel.Text` are still assigned to the typed fields through implicit conversion, so non-numeric text fails just as it does today. A useful test opens the form on a loaded project and confirms the stage list length is one more than `MaxNumberOfStages()`. It should then change the cohesion checkbox and value, save, and confirm the new values show up through `CountryLookup.Project3D.em` when the form is reopened.